The installer's offline activation currently takes its verification public key from the JALRIDEX_OFFLINE_PEM environment variable, either as PEM text or as a file path. The key should come only from the release build itself, so no environment or file setting can change it. Without a build-provided key, the offline path stays closed.

Today ReadPublicKeyPem trims JALRIDEX_OFFLINE_PEM. If the value contains "-----BEGIN", it returns it as the PEM. Otherwise it treats it as a path and reads the file, returning null on any failure. So the key that TryVerify checks against depends on whoever sets that variable. I want to read it instead from a manifest resource in the assembly, matched by a name ending in "offline-public.pem" without regard to case. An exact name would break, because the manifest name probably carries a namespace prefix. When there is no such resource, or no stream, it returns null. No key ships with the source, so the offline path stays closed by default.

The class summary, which is in Turkish, still names the environment variable and needs updating. The release build's project setup probably needs a look to confirm it embeds the file. The existing test already expects TryVerify to fail with a null key and an error mentioning JALRIDEX_OFFLINE_PEM. That error text probably needs revisiting elsewhere. The test should set the variable to a valid PEM, assert that ReadPublicKeyPem still returns null, and then clear the variable so other tests are not affected.